The camera misbehaves when it centres or moves on its own. With no player, centring is undone, and left of centre it drifts further away instead of back. During the boss catch-up, the screen-edge colliders are left behind. It should centre properly, and the edges should follow the camera.

Right now the drift update computes targetPosition and then always writes it to _transform.position, even on the branch where there is no player and Center() has just run. That write cancels whatever Center() did. Center() itself translates by speed × fixedDeltaTime × Mathf.Abs(x) along Vector3.left, so a camera at negative x is pushed further left and never reaches the centerThreshold. I will assign targetPosition only when there is a player. I will also use the signed x, so the step always points back toward zero and shrinks as the camera gets close.

Two states' FixedUpdate call only UpdatePosition(). When the edge colliders are not children of the camera (TopCollider, BottomCollider, GarbageCollector), they stay where they were while the camera moves, for example while it catches up to the boss. Calling UpdateColliders() after UpdatePosition() in both states fixes this. Parenting them would also work, but that relies on how each scene is set up. A test should unparent the edges and then check that the top collider keeps its offset from the camera during the catch-up.